The routine that builds each member's 3×3 rotation matrix from its two end coordinates uses one-letter names: a–f for the end coordinates, and E, F and t for the direction cosines. The upper-case E and F sit next to lower-case e and f, which makes the formulas very hard to check against the textbook form. The DotProduct and Extremes helpers have the same kind of vague names. I want these names to say what the values are, so reviewers can verify the geometry. Numerical results must not change at all.

The transformation routine loops over the elements. For each element it reads the start node's coordinates into a, b and c and the end node's coordinates into d, e and f. If both ends share X and Y, the member is vertical, and the matrix is filled from whether f is greater than c. Otherwise it divides the coordinate differences by Length[i] to get E, F and t, which are the x, y and z direction cosines. It then computes P, the length of their projection on the XY plane. One of two closed forms follows. The general one is used when all three coordinates differ. The simpler one is used when the member lies in a coordinate plane.

The problem is only readability. E and F are direction cosines, while e and f are raw coordinates of the end node, and C# tells them apart only by case. The z cosine is called t, which suggests nothing. Anyone checking mt[1,0] or mt[2,1] against the standard space-frame rotation has to translate every symbol first. So I rename the end coordinates to xi, yi, zi and xj, yj, zj, following the usual i-end/j-end convention. The cosines become cx, cy and cz. I keep P, p, wY, wZ, xy and dE as they are. They are less confusing, and renaming them widens the change without much gain. dE still holds the length first and is then reused for the Atan2 angle. I leave that reuse alone so the work stays a pure rename.

I stick strictly to renaming and do not restructure, for example by merging the two non-vertical branches or writing the formulas with vector helpers. Any change to the order of operations could move the floating-point results slightly, and the goal is identical output. For the same reason, every condition keeps its exact form. The vertical test stays an exact equality on X and Y. The direction test stays a negated greater-than, !(zj > zi), rather than a less-or-equal. That way equal Z values, and any odd values, still take the same branch as before. The three-way inequality that picks the general formula also stays exact.

The two helpers get the same treatment. In DotProduct, the length variable a1 becomes n, which removes the clash with the parameter a. In Extremes, x and y become max and min, and svalue becomes value. Both accumulators still start at 0 and the loop is unchanged, so the returned pair keeps the same meaning: index 0 is the maximum and index 1 is the minimum. Using value as a local name compiles fine in C#, because it is a keyword only inside set, init, add and remove accessors.

These are all locals, so nothing outside the methods needs to change. The comments that mention the coordinates speak in terms of X, Y and Z rather than the old letters, so they stay accurate. I still need to check that no later code in the same method reads a, b, c, d, e, f, E, F or t after the matrix is built. A leftover reference would fail to compile rather than misbehave, so the build itself is the check.

The tests should compare the rotation matrix before and after the rename on a few fixed members. They should cover a vertical member pointing up, one pointing down, one with equal Z at both ends, a member in a coordinate plane, and a fully skewed member. The results should match exactly, not just within a tolerance. One small test each for DotProduct and Extremes would lock down their results too, including a column of all-positive values for Extremes.